The full-screen bounds of 240 by 320 are hard-coded as literal rectangles in several gizmos and apps, including dialog backgrounds, alerts and the data browser page stack. The screen size should be defined in one shared place, so a different display size needs only one edit and every full-screen element stays consistent.

In this dialog class, two static rectangles, _z03 and _z05, are each built as new ZRectangle(0, 0, 240, 320). The same literal is repeated in DataBrowserApp for pageStack.Bounds and in the alert and background bounds of the Community.PELVAVEL classes. Each copy encodes the screen size on its own, so they can drift apart. I'll point all of them at one shared full-screen rectangle on ValrolioStyles. I'm using that class rather than a new helper because it probably already holds the shared Valrolio styling. Here I reference it fully qualified, since this file lives in the ZAP.GZC namespace.

_z08 at (20, 20, 200, 280) is an inset content area, not the full screen. It stays a literal for now, even though it is really derived from the screen size. Because several static fields will now share one rectangle instance, I need to check whether ZRectangle is a value type or a mutable reference. If it is mutable, one caller could change another's bounds. A test should check that every one of these bounds still equals (0, 0, 240, 320).